In the mobile device code, a couple of local variable names are misleading and make the code harder to read. In the PDA database lookup the registry keys are called `lcl` and `key2`. In the recursive tree builder the child objects are called `l_LoggingFunction`, although they are folders and configuration folders as well. There is also a redundant cast after constructing a TreeNode. The wanted outcome is names that say what each variable holds and follow the file's `l_` prefix convention, with no change in behaviour.

GetPDADataBaseLocation opens a RegistryKey on handle 0x80000002 with the Database path. It then opens the same path again as a subkey and reads the "Location" value. The comment says a missing key or value throws, and InitForPDA reports that as no database found. The names `lcl` and `key2` are cryptic and break the `l_` convention used for locals elsewhere in the file. I'll rename them to `l_LocalMachineKey` and `l_DataBaseKey`, which describe the two keys. I'm leaving the double use of the path alone, and the throw-on-missing behaviour too. Changing the lookup is a separate question, and the comment explicitly relies on the exception, so a pure rename keeps that contract.

RecurseTempObjects loops over `a_ParentObject.Children` and builds a TreeNode for each child. It tags the node with the child and recurses for Folder and ConfigurationFolder types. The loop variable `l_LoggingFunction` suggests every child is a logging function, which makes the folder recursion confusing to read. Calling it `l_ChildObject` matches what it is. The `as TreeNode` after `new TreeNode(...)` is a no-op, because the constructor already returns a TreeNode, so I'll drop it. No null can come from it either way.

All of these names are method-local, so nothing outside these two methods needs updating. I still need to check that every use in the later switch cases of RecurseTempObjects gets renamed, since the method continues past the Folder and ConfigurationFolder cases. There's no new behaviour to test. The checks are that the project still compiles, that the database location is read the same way, and that the PDA tree still shows the same nodes and image indices.